The product master module and its forms refer to the shared value-list definitions under the long name MasterDefinitions. The other master modules that declare value lists (the warehouse module MDL_M50_Main, the system-settings module MDL_C15_Main) and ProductMasterForm are being moved to the shorter MstDef name. Until MDL_M52_Main's public value-list declarations follow, the module is out of step with the forms that fill and read those lists. All of its lists should be typed under the same name used elsewhere, with no change in behaviour.

MDL_M52_Main declares thirteen public lists, from m_listKngHsuFl through m_listSiyoKbn. Each is a New List(Of MasterDefinitions.gtypValList). ProductMasterForm uses these lists in two ways. It fills them in MakeSentakuList through a local wList of the value-list type. It reads them through GetValListNm and GetValListIdx, for example to show the name of each coded field next to its integer code in the grid. The form's calls to those helpers are moving to MstDef, and so is the local wList. MDL_M50_Main and MDL_C15_Main are getting the same rename for their own list declarations. This module is the remaining place that still spells the type the old way.

The change is only to the type qualifier. I keep every field name, its Public scope, the New initialisation and the trailing comments as they are. Callers such as MDL_M52_Main.m_listZaikoYouhi and m_listLotFl therefore keep working without edits. I could instead add an Imports alias so that both spellings resolve. That would leave two names for one thing, which is the inconsistency this change is meant to remove.

Some questions still need a look across the whole project, not just this module. I need to confirm that MstDef actually resolves to the same definitions as MasterDefinitions did, whether through a rename of the module or an alias. If it does not, gtypValList and the helper functions would not line up. I should also search for any remaining MasterDefinitions references elsewhere, because a leftover one would either stop compiling or split the codebase between two names. A useful check is that the solution builds, and that the product master grid still shows the same names in columns 12, 16, 18, 20, 57, 59 and 110 as it did before. I also want to confirm that selecting a lot product still sets cboZaikoYouhi to the entry for value 1 and disables it.